The data class for the SB_LSZS exchange file has a descriptive English name that does not match its XML root element, unlike the naming the rest of the data layer is moving to. Callers should reach it, and its DeSerial method, as SB_LSZS. The file format on disk must stay exactly as it is.

Today the class is TaxRevenueReturn, marked with XmlRootAttribute("SB_LSZS"). Its DeSerial method takes a file name and returns the object through an out parameter of that type. It sets a placeholder, builds an XmlSerializer for the type, opens the file and casts the result. The sibling record classes for SB_FDQZYBNSR, DJ_FCS, WS_YHJHPJ and the code tables are being renamed to their root element codes at the same time. Leaving this one with an English name would make it the odd one out. A subclass or wrapper under the new name would change what type the serializer sees, so I rename the class itself.

Because the root name is fixed by the attribute, the written and accepted XML does not change. Neither do the NSRNM field or the Row item mapping. The placeholder, the cast and the typeof inside DeSerial all have to use the new name. The rest of the class, probably including Serial, still needs a look for any remaining references. So do all callers across the project. A test should load an existing SB_LSZS file and check that the fields come back populated. It should also check that a missing file still throws after the stream is closed.